The comment where the pile's analysis type is saved from the form has the numbering backwards: it says Axial is 0 and Lateral is 1. It should say Lateral is 0 and Axial is 1, so anyone mapping stored or written values to a pile type reads them correctly.

When the form saves, it stores `analysistype.SelectedIndex` directly into `m_StaticPileAnalysisDocuments.pile.analysis_type` as a zero-based combo index. The comment next to that line says Axial is 0 and Lateral is 1, which has the two swapped. The order in the `analysistype` combo's items probably puts Lateral first, so I will confirm that before rewording. The writer's comment for `ANLYSISTYPE` makes the same mistake in its one-based form. It writes `analysis_type + 1` and claims Axial is 1 and Lateral is 2. I am correcting both comments together so the pair stays consistent, since the writer's comment is derived from this one.

For the analysis type, only the comments change. The stored index, the `+ 1` in the writer and the combo itself stay exactly as they are, so files already saved keep their meaning. I am not reordering the combo to match the old comment, because that would change what existing files mean. No new test is needed for a comment fix. An existing round-trip test that saves, writes and reads the analysis type should still pass without changes.